The account service's list and count queries should refuse a where clause or an order clause that carries a trailing "--" comment, returning zero or an empty list. This must hold for every list overload, including the top-N and paged ones, as it should for the other user services.

The account rules test covers a few cases today. It checks that an empty email does not exist and that a duplicate insert returns 0. It checks that a plain `Email = '...'` filter counts exactly one row, and that `Delete()` with no ids returns false. Nothing in it tests a where fragment ending in "-- x", or an order fragment carrying the same tail. Such fragments probably still reach the query unchecked through `GetListCount`, `GetList(where)`, `GetList(top, where, order)` and the paged `GetList(where, order, page, size)`.

The user info, user tag and user column tests get matching cases, so the fragment check is probably shared. I still need to look at whether every account overload routes through it, and fix any that don't. The guard has to stay narrow. The same email, unquoted from any comment, must still count one row, so ordinary quoted values cannot be rejected. The test should pin zero or empty for each overload, with the where tail and the order tail checked separately. I'll rename it to say that where and order are both checked.